The selected league does not survive storage as its own type: a saved WorldCup2018 or Bundesliga1 comes back wrong. Removing or clearing properties also never reaches disk, so they reappear after a restart. Stored values, including leagues and deletions, should persist exactly.

Put serializes with TypeNameHandling.Auto, but Auto writes $type only when a value's runtime type differs from its declared type. At the root, Json.NET takes the declared type from the object itself, so a League is written without $type. Reading it back as the base type then probably cannot recover Bundesliga1 or WorldCup2018. I'll pass typeof(object) as the declared type so the root object carries its type. I prefer that to switching to TypeNameHandling.All, which would tag every nested value. The Android SharedPreferencesStorage has the same issue and needs the same fix.

Separately, Remove and Clear only change Application.Current.Properties and never save, unlike Put. I'll call SavePropertiesAsync without awaiting, as Put does. Tests should check that a stored league reads back as its own type on both platforms, and that Remove and Clear leave the storage empty after a re-init.